DeathMine and its nested __c class do not build, and several other plant wrappers fail the same way. Their static constructors and members use native method and field handles that are never declared on the class. Every use of those handles is a compile error, so the plant types cannot be loaded or called. They need to build and resolve their handles correctly again.

DeathMine's static constructor finds the class by name in Assembly-CSharp.dll and then looks up its method handles by token. The constructor, Start, Explode, DieEvent, Killing and SetVo probably all call through those handles. The nested __c class is found by name inside DeathMine's native class and needs handles for its constructor, the <SetVo>b__4_0 lambda and the two static fields behind <>9 and <>9__4_0. None of those handles exist as fields, which probably explains the build failure. I plan to declare each one as a private static readonly IntPtr on the class that owns it. Readonly is the right choice because the static constructor is the only place that assigns them. Private keeps them out of the public wrapper surface.

The names have to match the existing references character for character, including the DieReason, Plant_Vector2 and Internal_Int64_Zombie suffixes. __c also needs its own set, kept apart from the outer class's. CurseSunflower, JalaStar, Thorns, ObsidianWallNut, TreasureMine and DragonPot need the same kind of declarations. A test should check that the project compiles, that the handles are non-zero once the static constructors have run, and that calling DeathMine.SetVo goes through to the native method.